When a stamped text has several lines and is centred vertically, the block lands in the wrong place: the middle line does not sit where a single centred line would. With a background turned on, the coloured box does not fit the text either: its width and height do not match the lines. Multi-line centred stamps, with or without a background, should be placed correctly and boxed exactly.

For a centred multi-line stamp, the code moves the start point up by height / 2 * textToAdd.Length / 2. That is a quarter of the block height, not half of the distance between the first and last line. For three lines it moves by three quarters of a line instead of one full line, so the block is off centre. The right offset is height * (textToAdd.Length - 1) / 2. With that offset the middle line of an odd block lands exactly where one centred line would, and a single line gets no offset at all. The background is sized by passing the lines joined with "\r\n" to GetXTextRectangle. That method probably measures the string as one line, so the box takes the width of all the text run together and the height of only one line.

I could split the string again inside GetXTextRectangle, but the caller already has longestText and the line count. So I give GetXTextRectangle a lines parameter with a default of 1, and it multiplies the measured height by that count. Existing single-line callers keep their current behaviour. The test should stamp "a|middle line|b" with a background next to a plain "middle line". It should check that both middle lines share a y, that the box starts 3 pt left of the longest line and is three line steps plus 6 pt tall, and that the box is centred on the page height.